When an input cell is edited in place and the user types a formula rather than a plain value, the cell keeps the typed formula. The Lock button instead expects the cell's original formula to be back in place alongside the locked value. In-place edits should leave the cell exactly as the Lock button would, whatever was typed.

In spread_Change, a cell with an Opex node has its current value read. The formula saved at edit start, _editedFormula, is put back only when the cell's formula is empty. Then Opex.SetEditedCell marks the value as user-entered. Typing a plain value clears the formula, so it gets restored. Typing a formula leaves the cell's formula non-empty, so the user's formula stays in the cell and the original is lost. The edited cell then probably differs from what the Lock button produces.

The fix is to always restore _editedFormula after reading cell.Value. Tweaking the emptiness check wouldn't cover a typed formula. The value is captured first, so the result of the typed formula is what gets locked. I still need to check what _editedFormula holds when the cell had no formula, and whether setting the formula recalculates over the locked value. A test should type both a value and a formula into an input cell, then check that the original formula is back and that the entered value is recorded.